The method that scripts a collection of check constraints uses misleading local names. The builder is called `message` even though it holds generated SQL script, and the delegate is a cryptic `rp`. Rename them so the code reads as what it does, with no change in behaviour.

The method returns an empty string early in some case. Otherwise it builds a delegate that casts each item to CheckConstraint and calls GetScript on the shared StringBuilder with a null second argument. It creates that StringBuilder sized by ScriptUtils.DefaultObjectScriptLength, converts ScriptOptionsForRecreateSource into scripting options, and hands everything to ScriptMachine.GetScriptList. The builder is called `message`, which suggests a user-facing message rather than DDL output. The delegate is called `rp`, a name whose meaning is unclear. Both make the method harder to read.

I am renaming only: `rp` becomes `scriptConstraint` and `message` becomes `script`. The arguments to GetScriptList, the capacity, the options and the returned ToString stay the same. Both names are locals, so nothing outside the method needs to change. No new test is required, but any existing test that compares the generated check-constraint script should still pass unchanged, which confirms the output is identical.